The UI test classes each carry their own private copies of the reflection helpers for reading a form's fields and calling its handlers, and of the helper that drives a modal dialog. The copies have drifted: some find only non-public members, and some pick up any visible dialog of the right type, not just the one the test opened. I want one shared, consistent set of helpers so every test behaves the same and fixes apply everywhere.

In this test class, RunModal starts a 50 ms timer, takes the first visible T from Application.OpenForms, runs the driver, then calls Close unconditionally. It does wrap open() in try/finally so the timer is disposed. Field and Call look only at instance non-public members. A summary about Mono's Application.Exit quit message sits above Field, but it does not describe Field at all. The other test classes hold near-copies with small differences. Two have no try/finally. Two close only when the form is not disposed and is still visible. One snapshots the open forms first and accepts only a new modal form. Some also search public members.

Rather than patching each copy, I'll move them into one internal static Ui class and bring it into each file with a using static directive, so call sites like Field<GridView>(frm, "gridView1") stay as they are. The shared version takes the strictest behaviour from each copy. It snapshots the open forms before open() and matches only a visible, modal T that was not already open. It closes the form only if it is not disposed and still visible. It keeps the try/finally. Field and Call search both public and non-public instance members.

Edge cases: a T left open by an earlier step must no longer be grabbed, and a driver that closes the dialog itself must not hit a second Close. Widening to public members could change which overload GetMethod finds, which needs a look. The stray Mono comment goes with the old Field. Tests should still pass unchanged, and whether any test relied on matching a non-new or non-modal form needs a check.